This helper file carries small bits of dead weight: an unused `System.Text` import, a throwaway copy of the input string in `ck_ip_data`, and an orphaned `new string(shiftjisChar)` whose result is discarded in the Shift-JIS conversion. I want these cleaned up so the code reads clearly, with no change in behavior.

Right now `ck_ip_data` copies `para` into a local `work` only to call `Split('.')` on it. Strings are immutable, so the copy does nothing. The Shift-JIS helper builds `new string(shiftjisChar)` as a bare statement, throws the result away, and then builds the same string again for the return. The `using System.Text;` line is probably unused; I still need to confirm that nothing else in the file relies on it, such as the `shiftjis` encoding type, before I drop it, or the build breaks. I'm making the same kind of tidy-up in the sibling `ck_ip_data` and in the `calc_dgv_width` loop, so the files stay consistent.

The fix is to split `para` directly and delete the discarded construction, leaving one `return new string(shiftjisChar)`. Nothing observable should change. A test should check that `ck_ip_data` still returns -1 for input without four dot-separated parts, gives the same results for valid addresses, and that the Shift-JIS round-trip output is identical.